The audit-log vocabulary has drifted. The same action is recorded under different names in different screens: PrintedGrid, Printing, DISPLAYING, VIEWED, Copying. Schedule data is tagged as Schedule in some places, even though it is really appointment data. Helpers that only ever produce a value are declared as by-reference parameters. All of this makes the audit trail hard to query and the call sites misleading. Printing and viewing should be recorded under one consistent set of action and data-type names across the application.

In this print routine, the grid print logs through convertAndAdd2 with DataActionType.PrintedGrid. The demographics-and-appointment print builds an AuditLog_RecordAction tagged DataType.Schedule and PrintedGrid, with Schedule and Patient in its dataTypeList. Other screens log the same user action as Printing, and views as DISPLAYING or VIEWED. Anyone filtering the audit log by action has to know every variant. The enum members are being consolidated into View, Print and Copy, and DataType.Schedule into Appointment. Every caller has to move with them, or the project won't compile.

Here that means switching both print records to DataActionType.Print. In the appointment record, DataType.Schedule becomes Appointment in both the constructor argument and dataTypeList. The subDataTypeList and description stay as they are. The getPatient/getName pair also matters. getName now takes its AddWrapper as an out parameter rather than ref, because it only writes it, and the call here has to say out g_arw. The earlier null initialisation of g_arw was already redundant, since getPatient assigns it through out, but it is harmless.

I could keep the old enum names as aliases, but that preserves the confusion the rename is meant to end. So I'm updating call sites directly. Other files that use the retired names, or ref versions of getName, selectWaitlistEntry, patientSelectName, SearchList_GetFirstMatching or getValue, probably need the same treatment, and I'll let the compiler find them. A test should pin down two things. Printing the schedule grid and the demographics page each writes exactly one audit entry with action Print. The demographics entry carries the Appointment and Patient data types for the collected account ids, and it is only written when that list is non-empty.